The bindable register data map wrapper no longer builds against the current shared types. It refers to a wrapped-object member and register-type names that the wrapper base and the RegTypes enum no longer provide. It should compile again and keep returning the right register list for each type.

The wrapper-to-wrapper CopyFrom forwards origonal.SourceObject. The BindingWrapper base exposes the wrapped object as BaseObject, and its own default CopyFrom already reads copyFrom.BaseObject. So this override should forward BaseObject the same way. GetRegisterList compares against RegTypes.CommandKey, PlayItem, FunctionKey and Treatment. The enum members are probably now CmdKey, DDR, FuncKey and Treat, which would explain the build failure.

I am only renaming the comparisons. I am not reworking the if/else chain into a switch or dictionary, so the behaviour stays exactly as it is. Source and Still keep their branches, and any other type still returns null, which the sync comment depends on to skip types. DDR is an unclear name, but it takes PlayItem's place and maps to PlayItemRegisters. Other callers of the old enum names probably need the same renames, and that still needs a look. A test should check that each of the six types returns its own collection, that an unlisted type returns null, and that copying from another wrapper copies its BaseObject.